Sounds from SfxManager's reused sources keep state from earlier plays. A clip played with the wait can loop forever if its source looped before. An event given an explicit mixer group can end up on the wrong group. Each play should start clean and go where asked.

In SfxManager, PlayAudioEventWithWait only assigns the requested mixer group when the reused source `isPlaying`. That is backwards: an idle source keeps whatever group it had last. PlayAudioClipWithWait sets clip, pitch and the active group but never resets `loop`. A source that some looping sound used earlier will loop the new clip. The fix is to assign the group on every play, falling back to `_activeMixerGroup`, and to set `loop = false` alongside the pitch reset. I'll do that rather than clean up sources when they are handed back, because the play call is the one place that knows what it wants.

I'll extend the existing throttle test rather than write a new one. After the first hold, it plays the "Jump" event through `musicMixerGroup` and asserts with `Assert.Same` that the returned source outputs to that group. After a second hold, it marks a pooled source as looping, plays a clip, and asserts the result doesn't loop. I'm assuming index 3 is the source the pool hands out next. That depends on how GetAudioSource picks, so it needs checking. The old `NotNull(after)` check goes away, because `after.loop` already dereferences it.